The Kafka helper in NORNEZA.Infrastructure.Utility has small readability problems that make it harder to maintain. The producer stores the awaited delivery report in a local that is never used. The two private consume loops name their callback parameter `Action`, which has the same name as the delegate type and breaks the camelCase convention for parameters. One comment in the partition-EOF path claims more about which offset gets committed than the code supports. The goal is to clean these up without changing how producing, consuming, batching or committing behave.

In the producer, the result of `producer.ProduceAsync` goes into `deliveryReport`, and nothing reads it. The await is what matters: the surrounding comment says the call completes only after the broker acknowledges the message or delivery fails. So I can drop the local and keep the `await`. The wait for the acknowledgement and the error path stay the same. All that goes is the dead variable and the analyzer noise it causes.

`RunConsume` and `RunConsumeParallel` both take `Action<List<string>> Action`. Inside those methods, `Action(valueList)` reads like a call on the type rather than the parameter, which is confusing. Renaming the parameter to `action` fixes that and matches normal C# parameter naming. Every invocation has to change with it: both calls in `RunConsume` (the partition-EOF flush and the `valueList.Count % commitPeriod == 0` batch) and the one in `RunConsumeParallel`. Both methods are private, so the callers should be in this class. I still need to check that none of them passes the argument by name as `Action:`, because that would stop compiling. Positional calls are unaffected.

The comment near `consumeResult.IsPartitionEOF` says lastConsumeResult's position "is the one committed". I am not sure the commit call in that branch actually takes lastConsumeResult, so I will cut the sentence back to the part I can back up: lastConsumeResult is the most recently added message. I should look at the commit call in that branch before deciding whether a more exact statement belongs there. The other comments stay untouched: the ones about auto-commit being off, about a throwing callback leaving its batch uncommitted, and about `Commit()` using stored offsets.

The same kind of tidy-up applies in the Redis attribute helper. It looks up `RedisAttribute` twice with identical arguments and null checks, so one lookup under a clearer name, `redisAttribute`, is enough. It still returns null when the attribute is missing. None of this should change runtime behaviour, so existing tests should pass unchanged. Any test here should pin down three things: the callback gets the leftover batch at partition EOF, it gets the full batch when `commitPeriod` is reached, and a callback that throws leaves its offsets uncommitted.